When a user opens the query builder from a type and bucket, runs a condition and then chooses File > Save As, the query should save as a query-builder query owned by them. It should then show up among their own saved queries and give the same results when they run it again. At present the save path from a freshly built query doesn't get as far as that, so users can't keep queries they built interactively.

The Form_Query overload of Initialise that takes a type ID, bucket ID, object type and QueryBlock sets the mode to Edit and the query type to querybuilder. It also makes the form editable and initialises the QueryEditor. It never sets mzPublishingOptions, though. Other ways of opening the form probably fill it in from an existing saved item. The builder path starts from nothing, so Save As probably has no owner or options to hand to the publishing form. The result is a save that fails, or one that doesn't land under the current user.

The fix I intend is small. I will seed mzPublishingOptions in that Initialise with empty strings and the current session user's ObjectID as owner, following the PublishingOptions constructor. I could instead guard inside the Save As handler and build the options lazily. Doing it at initialisation keeps every later path consistent, because the form always has an owner. It also keeps the save code free of builder-specific branches. I still need to look at whether the Save As handler reads other fields of the options that an empty name would upset.

The test should cover the whole round trip. It opens the builder on TYP:SERVER / BKT:GENERAL with a NAME LIKE "web%" condition, runs it and expects "2 rows". It answers Form_Publishing with a name and clicks Save, then fetches the queries owned by gzSession.User via GetPublishableItemsByOwner. It asserts there is exactly one and that its Type is querybuilder. It reopens that query in Run mode, expects "2 rows" again and checks that no errors were shown along the way.